On Linux, cutting the template out for the small-angle shading pattern tool damages the reference image. Pixels from the cut region end up written into the wrong place. The reference image must come out of a template load unchanged, and a test should guard against this.

The helpers that copy or read pixel blocks lock only the sub-rectangle they need. They then index from Scan0 as if it pointed at that rectangle. The grayscale conversion does the same, locking one row at a time. Under libgdiplus, unlocking a sub-rectangle of an 8-bit bitmap writes it back into the top-left corner. So the source bitmap gets overwritten. I could special-case 8bpp, but it is simpler to always lock the whole bitmap. Each offset then adds (area.Y + y) * Stride plus area.X times the bytes per pixel. The target has to be locked ReadWrite, not WriteOnly, because most of the locked bitmap is not written and must keep its contents. In the grayscale path I lock once before the row loop and unlock after it.

The test draws the same parts into two bitmaps, reference and drawn. It runs SmallAngleShadingPattern with LoadTemplate set to true, checks that the run succeeds, and then requires zero differing pixels between the two bitmaps. WriteArgb probably needs the same treatment, which I still need to check.